When a die is killed in DieState, the flag that records whose die it was is named playerWins. It is true when the player *lost* the die, so the name says the opposite of what it means, and a comment has to warn about it. Anyone editing the point rewards or the max-points logic can easily flip the wrong branch. The name should state what the flag means, and the behaviour must stay the same.

In the DieKilled callback, the flag is set from Array.IndexOf(PhaseManager.player.states, this) > -1. So it is true exactly when the dead die is in the player's states. It then picks who gets the point in three places. rewardKillingDie goes to the opponent when it is true. rewardDieKilled goes to the player when it is true. With addDeadDiceToMax, the player's maxPoints is raised when it is true. All of that is correct; only the name playerWins is wrong, and the comment even says it reads inverted. Renaming to playerLostDie lets me drop that apology from the comment and keep only the ownership explanation. I'm not negating the expression, because that would flip every ternary and invite mistakes.

This is part of a wider pass of clearer local names, such as won becoming playerFace in Face. The same meaning needs the same kind of name across those places. The rename is purely local, so nothing outside the lambda needs to change. A test should pin down that killing a player die still gives the kill reward to the opponent, the killed reward to the player, and the maxPoints increment to the player.